The helper class in the Valrovel namespace that lists mission template, milestone, payload, module, building and research ids reaches the game data loader through the fully qualified name Valrovel.ScriptableObjectSingleton, even though the code already sits inside namespace Valrovel. This is noise, and it does not match the namespace and using-directive cleanup going on across the project. The helpers should read more simply and still resolve to the same singleton and the same GameData lists. The ids they yield must not change.

Each of the six id helpers (GetMissionTemplateIds, GetMilestoneIds, GetPayloadIds, GetModuleIds, GetBuildingIds, GetResearchIds) loops over a list on ScriptableObjectSingleton<View.GameDataLoader>.instance.GameData and yields each part.id. The lists are missionTemplates, milestones, payloads, modules, blueprints and researchRework. Every helper spells out the "Valrovel." prefix. These helpers already live inside namespace Valrovel, so the prefix adds nothing. The View.GameDataLoader argument already relies on being in that namespace without the prefix, which makes the qualified singleton name inconsistent within a single expression.

I'm dropping the prefix and leaving everything else in the six loops alone: the generic argument, the instance access, the list each helper reads, and the yielded id. I thought about pulling the repeated singleton lookup into a shared local or property. That would change more than this tidy-up calls for, and it would move when instance is read, since each iterator reads it lazily on first enumeration. So I'm keeping the lookup inline.

The one risk is name resolution. If the enclosing class, or any using directive in this file, brings in another type called ScriptableObjectSingleton, the short name could bind to that type instead. It would also be ambiguous if this file has a using directive that imports a different ScriptableObjectSingleton. Other files in this sweep are rewriting their usings, for example switching NetMessages and Data to static imports. I still need to check that nothing there introduces a competing symbol. A compile of the project is the main check. A quick editor test should also confirm that each helper yields the same ids as before, for example that GetBuildingIds still matches the blueprints list and GetResearchIds still matches researchRework.